The robot goalkeeper's dive-timing code in VirtualClient keeps its two timing adjustments in locals called tttt and tttt2. The names say nothing, and they look like the same quantity when they are not. One is the random error that moves the dive lead time t. The other is the skill-based offset in the frame calculation. Anyone tuning the RobTiming* or Rob*OffsetBySkill keeper settings has to untangle this first. The locals should have names that say what each value means, and the keeper's behaviour must stay exactly the same.

Right now a random value named tttt is drawn when timeDevine is nonzero, the game is not a beginner game, RobotKeeperUseRandomOffset is on, and perfect AI is off. If both skill offsets are near zero, the draw is symmetric around zero within ±timeDevine. Otherwise it falls between 0 and timeDevine, and it is then subtracted from t. A few lines later, tttt2 is computed as the spread between RobTimingMin and RobTimingMax, times TimingOffsetBySkill2, times timeScale, and cast to int. That value is added to tt - t before the result is converted to frames for keepMessage.FrameId. The names suggest that tttt2 is a second sample of tttt, but it is a deterministic skill offset with a different type and a different role.

I'm renaming them to diveTimingError and skillTimingOffset. Those names follow the comments next to them, which already call one the random dive offset and the other the skill timing offset. I'm keeping this to a pure rename. I'm not folding the two into one helper or reworking how they are computed, because that would make it harder to confirm the behaviour is unchanged. The odd modulo-of-float.MaxValue draw is worth a separate look later, but changing it here would alter the random distribution.

Both are method-local variables, so nothing outside this block should refer to them. I still need a quick search to make sure neither name is already used in the enclosing method, or the new declarations would clash. I'm not touching the types (float and int), the casts, the order of operations, or the beginner-game scaling that follows. A regression check can fix the random seed and keeper config and confirm that keepMessage.FrameId comes out the same as before for the symmetric branch, the one-sided branch, and the case where no random offset applies.